Spending coins or diamonds must never push the player's balance below zero. A spend larger than the balance should be refused and leave the balance untouched. A spend of exactly the balance should succeed. Callers need to know whether the spend happened so the game never gives goods for free.

Purchases and other costs go through `PlayerData.AddCoin` and `AddDiamond` with a negative amount. As far as I can tell, nothing there compares the amount against the current balance, so an oversized spend probably takes the balance negative. The caller also gets no signal back. I want both methods to check the balance first and return whether they applied the change. A refused call leaves `Coin` and `diamond` exactly as they were. Putting the check in `PlayerData` means every spender gets it at once, rather than each UI button repeating its own comparison. The boundary matters: spending exactly the balance must succeed and land on zero. Callers such as the buy flow probably need a look so they act only on a true result.

The test starts a fresh game at 2000 coins and 0 diamonds. It checks that spending 2001 returns false and `coinStr` stays "2000". Spending exactly 2000 returns true and gives "0". Spending one diamond from zero is refused and leaves the count at 0.